Impl is now a static class in Calbetro.Logics instead of a namespace, and the storage core atomics for names, tuples, numbers, durations and formulas no longer build against it. The imports, the type references and the calls that pass logic values to atom providers all need to work with the new shape. Writing a Name to a buffer also needs a parent-plus-bytes form that matches what Name equality already reads back. It must follow the usual convention: on a short buffer, return the negative of the total size needed. Stored names must compare equal after a round trip.

This file imports `Calbetro.Logics.Impl` as a namespace. It refers to `Impl.Name` and `TupleBase`, and it passes values such as `name.parent`, `iter.Current` and tuple items straight to `provider.Equals` and `provider.Write`. Now that Impl is a static class, that import is invalid and has to become `using static Calbetro.Logics.Impl`. The Number and Formula atomics need the same switch. The Number and Duration files also drop their local aliases and name `Impl.Number` and `Impl.Duration` directly.

Bringing Impl's members into scope this way has side effects. The tuple atomics call `provider.MakeEphemeral<Tuple>`, and a bare `Tuple` probably no longer binds to `Calbetro.Logics.Tuple` once Impl's nested types are visible. Qualifying it as `Logics.Tuple` in every MakeAtom keeps the ephemeral atom's type what it was. The calls that hand a logic value to the provider seem to lose their implicit binding to the Atomic overloads too. That is probably because Impl's members now take part in lookup, or the conversion is no longer picked on its own. I could rename things or add aliases, but an explicit `(Atomic)` cast at each call site is the smallest fix, and it states the intended overload plainly. It goes on `name.parent` in Name's Equals and ToBuffer, on `iter.Current` in tuple Equals, and on each item written in tuple ToBuffer. The Formula atomic needs the same casts on `name.Name`, `name`, each subject, predicate and object, and each metadata key and value.

The Name instance ToBuffer forwards to a static `ToBuffer(provider, parent, name, bufferSize, buffer)`, and this class needs to supply that overload. Its layout has to mirror the existing static Equals. That means the parent's atom, as written by `provider.Write`, followed directly by the raw name bytes. It should follow the convention the tuple and formula writers already use, where a negative result means "needed this many". So I take the parent's write size and fold its absolute value into `used`. The total is `used + name.Length`. I return `-total` if the parent did not fit or if `total > bufferSize`. Otherwise I copy the name bytes after the parent with `Memory.Copy` through a fixed pointer and return `total`.

There are some edge cases. If the parent fits but the name bytes do not, the parent atom is already in the buffer when I return the negative size. The summary only promises that nothing more is written, so callers must treat the buffer as garbage on a negative result, as they already do elsewhere. A buffer of exactly `total` bytes must succeed, since the check is strictly greater-than. An empty name gives a zero-length copy from a fixed empty array, which probably yields a null pointer. I should check that `Memory.Copy` tolerates that with a zero count. A null `name` array would throw on `name.Length`, which I think is acceptable for a name that must exist.

Other places may also need the cast or the qualified `Logics.Tuple`, because the rest of the storage code went through the same namespace-to-class switch. The `String` and `Number` aliases in the Formula file now use full `Calbetro.Logics.Impl.*` paths. I still need to check any remaining `using Impl;` across the project.

Tests should pin down a round trip: write a Name with this ToBuffer, then check that Equals with the same parent and bytes returns true and with different bytes returns false. They should check that a buffer one byte short returns exactly the negative of the size a successful write reports. They should also cover a buffer too small even for the parent. The tuple MakeAtom results should still produce ephemeral atoms of the `Logics.Tuple` type.